The moving-platform test builds its lift the same long way that the platforms job does: a body, drag, controller registration, a mover with direction and speed, then activation. The two copies can drift apart. The test should set up the same lift as the job from one shared definition, so that it checks what the job actually runs.

Right now MovingPlatformCarriesItsRider builds its lift in place. It makes a body at (0, 1300) with size 3 by 1, sets drag to 1, adds RegisterControllers and a PlatformMover pointed right at speed 2, and activates the object. PlatformsJob.Run does the same at y 1200. I want one builder in PlatformsJob that takes a position and returns the PlatformMover. Returning the mover rather than the Rigidbody2D works because both callers mostly need ActivatePlatformMover. The transform for the position checks comes from mover.transform, so the test's local lift becomes a Transform and the asserts read lift.position directly. The same cleanup is probably happening for levers and receivers, which are moving into LinksJob for the link, arena and platform code.

The test still checks two things. After 50 frames the lift has gone past x 0.5, and the rider stays within 0.1 of the lift on x. The rider is still spawned at 1300.9, just above the lift. The builder activates the object before returning, so the rider should only be placed afterward, as before.